The special-offer visibility code in GameGUI passes the show flag through a chain of redundant local variables before it reaches the four offer elements. That makes a simple "all on or all off" rule look like per-element logic. It should read plainly, with behaviour unchanged.

The method fetches the offer elements from GameGUI.scene_main, including "so_c_1" and "so_b_1". It then copies `show` into b_1, b_1 into b_c, b_c into b_icon and b_icon into b_b. Each of sp_1, counter_1, icon_1 and bg_1 gets one of those copies. Every copy equals `show`, so the chain only hides that all four elements share one flag. The cleanest fix is to assign `show` directly to each `.visible`. Keeping one well-named local gains nothing, because the argument already says what it means.

This is part of a wider sweep removing throwaway temporaries elsewhere: an unused dialog local, a float used only for a cast, a null holder, a duplicate using. Behaviour must not change. A test could call the method with true and then false and check that all four elements follow. The blink logic that comes next stays untouched.